The "put object" button in the motion editor does nothing when clicked. It only shows a status message when the mouse leaves it. After setting up an object's motion on the test map, the user wants one click to place that object on the real map, centred where the test object sits, with the map file and object ID carried along. Without this, the user has to re-place the object by hand after editing its motion. The form also has to build against the current map-edit interface, which no longer accepts the old slot and project access forms.

The form reaches the edit interface's put-object slot through a default index, as in `.EditInterface(0) = lCtrlPutObject`. It does this when an object is selected and again after `SetupRouteEdit`, where `LimitChangePutObject` is lowered only for that assignment. It also reads the projects with `MapEditInterface.EditProjects()`. I'm switching both places to `.EditInterface.EditPutObject(0)` and reading `EditProjects` without parentheses. The same no-parentheses form is used in the new object-substitute dialog (`MapEditInterface.EditProjects.ObjectFileList`). The order of raising and lowering the lock stays the same.

For the button, I'm not placing the object from inside this form. The map shown here belongs to the motion editor's own `MotionEditMapControl`, and placing on the real map is the main form's job. So the click raises `PutObjRequest` with a point, `EditInterface.EditMap.FullFileName` and `lEditObject.ID`. I pass the centre of `lCtrlPutObject`, computed as X plus Width \ 2 and Y plus Height \ 2, rather than its top-left, because PutObjectIntoMap centres the object on the position it receives. Passing the corner would shift the placed object by half its size. The integer division rounds odd sizes down, which I accept.

The handler exits quietly if there is no control object or edit object, or if the edit interface or its map is Nothing. That avoids a null dereference before anything is chosen. The MouseLeave handler is bound with a Handles clause, but the click handler has none. I still need to check that it gets wired to `btnPutObj.Click` in the designer or elsewhere, or it will never run. Tests should pin down that a known X, Y, Width and Height produce the expected centre and that the file name and ID are passed through. They should also confirm that no event is raised when either object or the map is missing.